The saved-progress tests do not check how the inventory panel looks when a level opens. They only inspect the cell column after items have been clicked, so a grid that is built late, or built with wrong sizes, can slip through. The fixture's level also lacks an inventory, and its top and bottom panel sprites have no set height. What is wanted: tests that pin six empty cells laid out on entering a level, both on a fresh start and when restoring saved progress. The test about the profile carrying the level index and mute flags across a new start should go.

The fixture builds a "Level" root with four gameplay objects and three inventory objects. It then hands the cell builder a set of panel sprites, each placed at y 300 or -300 depending on whether the name starts with 't', plus a cellDYOffset of 4. The level root has no Inventory component, and the panel sprites keep their default height. The inventory test enters level 0, clicks items[2] and items[0], and only then loops over the six children of the builder, checking a height of 81 and y positions of 210 - 85*i. So it never shows that the cells exist and are empty before anything is picked up.

I want the fixture to match a real scene. The level root should carry an Inventory, and each panel sprite should have an explicit height of 100. The cell layout is probably derived from the panels' bounds, so leaving the height to chance makes the expected 81 and 210 - 85*i values fragile. I keep those numbers as they are and pin the panel input they depend on.

In the inventory test, I assert six builder children right after Enter(0). Then, inside the same loop that checks height and position, each cell must report cell_empty from GetCellState(). The clicks move to after that loop, and the existing checks that items[2] and items[0] fill cells 0 and 1 in click order stay. The restore test needs the same care. After reloading, it already checks that items[2] and items[0] are back in Bag.AddedInventoryObjects, and it should also assert six builder children, so a restored level is known to build its grid.

The test TheProfileCarriesTheLevelAndTheMuteFlagsOverANewStart goes. It opens an Options menu, toggles music and sound, and expects profileLevelIndex and both mute flags to survive Engine.Clear(). Other suites drop their profile-mute setup at the same time, so this suite should stop relying on that round trip. Whether that behaviour is still tested anywhere else needs a look. I must not leave a half-working version of the test behind.